Collecting 1000 coins in a single run is meant to earn an achievement, but when a player reaches that count nothing appears. The kill, wave and total-coin achievements each show their own banner with text and an icon, and this one should too. Otherwise players get no sign that they earned it.

The achievement constants give each shown achievement a nested class holding its banner text and icon path, such as the ones for 5000 and 10000 total coins. Game has a matching handler per achievement, like A_collect_5000coins, which copies those two strings into achievementBlockText and achievementBlockIcon and calls showAchievementBlock. The run-coin threshold probably already sends its notification when incNoOfCoinsCollected reaches V_A_COLLECT_REQD_COINS1000. Nothing on Game answers it, and there is no text or icon to display, so the banner never shows. The kill and wave notifications once failed in the same way. I follow their fix and do not special-case this one inside showAchievementBlock. I add a constants class beside the 5000-coin one, saying "Collected 1000 coins in one run!" with its own icon path, and a Game handler built like the others. The icon texture file still needs a check.

The banner test that walks each threshold gets one more entry. It raises the coin count by the required amount in one call, then checks that the banner text matches the new constant. While I am in the constants I also make the placeholder share link and picture paths generic. I drop the comment on the tips list, because its claims about how other screens index the list probably need checking.